The internal cache interfaces are missing several lookups that callers need. File handles can only be obtained for project items, not for assembly references or assemblies. Referenced modules and library files cannot be resolved starting from a project or an assembly reference. The symbol cache offers no direct lookup by qualified name within a scope. There is also no way to report that a project item's cached symbol data is stale so that it gets rebuilt. Without these, callers have to work around the caches.

Today the file-handle interface maps only an IProjectItem to a handle. The module interface answers GetReferencedModules and GetLibraryFile only for an IAssembly. ISymbolCache exposes lookups by short name, possible inheritors and aliases, but nothing keyed by qualified name. It also has no way to react when a caller finds that an item's cached entries no longer match the file. I am adding overloads rather than new method names so callers keep one vocabulary: GetFileHandle for IAssemblyReference and IAssembly, GetReferencedModules for IProject, and GetLibraryFile for IAssemblyReference and IProject. On ISymbolCache I am adding a two-key indexer over scope and qualified name, plus SignalFault(IProjectItem).

The symbol cache implementation gets a SignalFault that calls InvalidateProjectItem and then ValidateProjectItem, so the entries are rebuilt from the file rather than just dropped. Every implementer of these interfaces now has to supply the new members. The file-handle and module implementations still need a look. It is unclear what the indexer should return when nothing matches, probably null. Tests should pin that down. They should also check that SignalFault leaves the item's entries consistent with its file, and that a project with no output has a defined GetLibraryFile result.